Calling Clear on the friend system, or receiving a single friend-invite notification, before the full invite list has arrived from the server throws a null reference error. Both should work at any time, and an early invite should be recorded rather than lost.

Right now `invites` on FriendSE is a List<AskFriendData> that stays null until ReceptAllInviteAck fills it, and the summary comment says as much. Clear calls invites.Clear() with no check. onReceptOneInviteNotify calls invites.Contains(data) and then Add, also with no check. So a reset, or a one-off invite notify that comes in before the bulk ack, dereferences null and throws. I could initialise the field where it is declared, but the null state apparently carries the meaning "ack not yet received", and other code might rely on that, which I still need to check. So I'll guard locally instead.

In Clear I skip the call when the list is null, leaving it null. In the notify handler I create an empty list on demand so the early invite is kept, and the existing duplicate check, flag setting and notice display run as before. One thing to look at is whether ReceptAllInviteAck replaces the list outright, which would drop the early invite. I also update the summary comment. Tests should cover Clear on a fresh instance, an early notify adding exactly one entry, and a repeated notify not adding it twice.